The direct debit description converter in the accounts area still depends on the DrameLix converters and spells the refusal status in upper case. It should use the app's own shared common converters and the enum's current member name, so that it builds against the shared code in use today.

Today the converter imports DrameLix.Converters to get DateTimeToStringConverter. It formats one date: LastExecutionDate when RefusalStatus equals DirectDebitRefusalStatus.NONE, and LastRefusalUpdateDate otherwise. The same check then picks the label prefix, either the last-execution text or the refused-since text from AppResources. Other converters are moving into MobileApp.Shared.Converters.Common, and the refusal status member now appears to be spelled None, so this file has to follow both moves. I am assuming DateTimeToStringConverter sits in that namespace with the same Convert signature, but I still need to confirm that.

The fix is narrow. I swap the using for MobileApp.Shared.Converters.Common and rename NONE to None in both comparisons. Both places must change together, because the date and the prefix hinge on the same check. The DrameLix.Util import stays. A test should cover two debits: one with a None status, which gives the last-execution label and the execution date, and one that is refused, which gives the refused-since label and the refusal update date.